The handle returned by OpenTextData goes by a different local name in each spot: text, p, pKey, di. This makes the localized-text lookups harder to read and search. These calls should all use one descriptive name, and behaviour should stay exactly as it is now.

In this try block the handle from OpenTextData("FZ_CustomControl", 0) is held in a local called text. It is passed to GetText with TEXT_ID, and the "\\n" sequences are turned into real newlines. The handle is then closed with CloseTextData. If anything throws before str is assigned, str stays "#ERROR". The name text is easy to confuse with the string result, str, which sits right beside it. Other places in the control library use p, pKey or di for the same kind of handle, so I'm renaming all of them to textData.

This is a rename only. The resource set and the index 0 stay the same, and so do TEXT_ID, the newline replacement, the close call and the empty catch. I'm not wrapping the close in a finally or changing how failures are handled, because that would change behaviour. The other files need the same rename: the colour-setting labels, the calc list header and labels, and the login dialog. No test is needed beyond confirming that the build passes and the localized strings still appear.